The U/O stirrup tool ignores an opening, door or window item's own minimum stirrup length and uses only the common minimal rebar length. Perimeter O stirrups made as sets may also lie in the wrong plane compared with the single ones. Both need fixing and covering with tests on the example model's Wall A.

The new stirrup tests belong in their own class. They need to open the example model with the configurations in place, link a configuration to Wall A's type, and read Wall A's bars by kind from its persisted record. The WallBarKindsTests class already does this through its private helpers Open, Link and Kinds. Kinds is the one the perimeter O stirrup test needs directly, to pick out the VerticalPerimeterUStirrup bars. Open and Link are probably what the shared reinforce helper will build on.

I could copy these helpers into the new class. Duplicating the record lookup and the configuration-linking logic would let the two classes drift apart, though. So I am making the three helpers internal and leaving their bodies as they are. Internal keeps them inside the test assembly while letting WallUOStirrupTests call them. The tests should pin down two things: an item whose MinLength is longer than its stirrups creates no Rebar, and perimeter O stirrups built as sets give the same end points as the single ones.